Sorting the remote connections list by uptime gives the wrong order. Uptime comes back as a display string such as "2d 03h 15m" or "03h 15m", and it is sorted as text. A machine that has been up for days can end up between machines that have been up for a few hours. Sorting by uptime, whether the user chooses it or it is used as the default when the requested sort column is unknown, should order connections by how long they have really been running, in both ascending and descending direction.

At present the `_sortMap` entry for Uptime returns `x.Uptime` directly. The fallback selector, used when the requested column isn't in the map, does the same. `OrderBy` and `OrderByDescending` then compare these strings one character at a time. That breaks on this format. A value with a day part such as "1d 00h 05m" sorts before "23h 10m" only because '1' < '2', and "10d …" sorts next to "1d …". The ordering matches neither the intended order nor anything else meaningful.

Rather than change the DTO to expose a `TimeSpan` (which would ripple into the API contract and whatever produces the string in `ConvertToDto`), I'll keep the string and derive a sort key from it. A small static helper can run `TimeSpan.TryParseExact` against the two formats the uptime text appears to use: with a day component, `d\d\ hh\h\ mm\m`, and without, `hh\h\ mm\m`. Parsing uses `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. The selector type is `Func<RemoteConnectionDto, object>`, so returning a boxed `TimeSpan` fits, and `TimeSpan` is comparable. Both the map entry and the default selector must use the helper, or the default path keeps the text ordering.

Edge cases: null, empty or otherwise unparseable uptime strings fall back to `TimeSpan.Zero`, so they sort together with the shortest uptimes and don't throw. Minutes-only or seconds-bearing strings would also land there. I should probably confirm how the uptime string is actually formatted in `ConvertToDto` so the patterns match it exactly, including zero-padding of hours. A test should cover a mix of "1d 00h 05m", "23h 10m", "10d 02h 00m" and an invalid value in both sort directions. It should also check that an unknown `SortColumn` falls back to the same duration ordering.